In Report_Config, the "currently selected report" state is reachable under several names. There is the backing field kk, and there are selectedReport, selectedNode and selectedOutputNode, which are pass-through properties over that same field. The report-selection handler uses the selectedReport alias throughout and also copies it back into kk, which does nothing. This hides the fact that every alias shares one slot and invites confusion. The handler should work directly on the single underlying field, with unchanged behaviour, and the redundant selectedReport alias should go away.

At present ReportSelectedHandler assigns the incoming node to selectedReport. It then assigns selectedReport back to kk a few lines later. Because selectedReport is only a property with get => kk and set => kk = value, that second assignment is a no-op. Every later read in the handler goes through the property: Name for stationLabel, FileName for isNewReport and for both branch checks, NodeId and ReportId for nodeTitle, ReportId for ThRptAsync, and the node passed to LoadReportDefinitionAsync. All of these read kk anyway. Keeping the alias makes it look as though a separate "selected report" exists, when selectedNode and selectedOutputNode point at the same storage.

I'll assign node to kk at the top, drop the redundant self-assignment, and read kk everywhere in the handler. Then I'll delete the selectedReport property from the field declarations. I'm keeping selectedNode and selectedOutputNode for now, since they are probably used elsewhere and their removal is a separate step. Before deleting selectedReport, I still need to search the whole partial class, including any Razor markup, for remaining references. Anything left would fail to compile, so the build will confirm I caught them all.

Behaviour should be identical. The assignment happens before ActiveInformation(true), as before, so anything that reads the selection during that call sees the same value. The handler doesn't null-check node either before or after, and I'm not adding one. A test should select a report node with and without a FileName and check that stationLabel, isNewReport, nodeTitle and the loaded definitions match what they were before.